The doodle canvas misbehaves in several places. After FILL COLOR, brush strokes can come out in the fill colour or stop landing on the canvas until the brush colour is set again. Right after a fill, the draw layer can be reset from the old background instead of the new fill. Several passes read and write the canvas texture in the same blit. When the canvas is enabled for the first time, for example from the character tester, strokes do not reach it. Changing shader mode leaves the new brush materials without a stamp scale. Drawing should work reliably in all of these cases.

Right now FillBackground calls Merge and then Reset before it swaps the surface texture. When nextReset is TEXTURE, Reset reads the current surface texture, so drawOutput is rebuilt from the old background and the fill is ignored. The comment above it even describes this ordering as intended. I want Merge to stay first, so pending strokes still go onto the old canvas. Reset should move after the point where the renderer's main texture becomes filledBackgroundTexture, so it reads the fill. That point sits inside the branch that remembers the original texture only once. So I put Reset after that block, not inside it, and it then runs on repeated fills as well.

In the path that is not DRAW_TEX_PLUS, the same method sets tempMat to drawMaterial itself, tints it with bgColor and blits with it. Every later stroke then inherits bgColor. Because Graphics.Blit assigns its source to the material's main texture, the blit probably also rebinds the texture the strokes sample, which would explain strokes vanishing after a fill. I could restore the colour and texture afterwards, but that means remembering every property the blit might touch. It is simpler to build a copy with new Material(drawMaterial) and tint that. Both paths now create a fresh material, so I destroy tempMat right after the blit. That also stops the DRAW_TEX_PLUS material from leaking on each fill.

The ST_BLIT stamp and both merge branches blit this.output into this.output. Reading and writing one render texture in a single pass is undefined, so results depend on the platform. The fix I want is a two-step pass. First render with the material into a RenderTexture.GetTemporary of the same width and height. Then do a plain blit back into output and release the temporary. It costs an extra copy per stamp in ST_BLIT. I would rather keep that correct than rely on the driver. The format of the temporary is the default one, so I should still check it suits the canvas format. In the merge branches, RenderTexture.active is still set around the copy back, as before.

Init currently calls SetMaterials before output exists on the first run. The materials bind "output" at that moment, so they hold nothing. The doc comment says as much. When the canvas is enabled for the first time, strokes therefore go nowhere. Moving SetMaterials after the block that creates output and calls Clear fixes it. SetBrushSize already comes later and touches both output and the materials, so it keeps its place. The doc comment needs rewriting to match.

Update has a related ordering bug. On a shaderMode change it calls SetBrushSize before Init. The stamp scale therefore goes to the old materials, and Init then builds new ones without it. Swapping the two calls fixes this, and the comment should say so.

Tests should check several things. Stamps after a fill are drawn with tmpBrushDrawMaterial over brushCanvasRT as main texture, not over some other texture. The drawn log never shows "brushCanvasRT -> brushCanvasRT". Drawing still works after CLEAR. A canvas first enabled from the CharacterTester scene receives strokes. The screen around the canvas also changes so that opening a drawer or pressing CLEAR ends erasing. That lets the test switch cleanly between erase stamps and draw stamps, and the stamp filter should only count stamps whose main texture is the canvas.